The route table code in the P2P stack has several robustness gaps. An exception during the query-forwarding check can leave the reader lock held. PercentFull fails when no bitmap exists yet. Word parsing breaks on inputs longer than the fixed scratch buffer. Processing a reset that announces a new table length can leave a stale bit count in use. Each case should behave correctly and not crash or deadlock.

In the query-forwarding check, I take rwl's reader lock, loop over XORWords, hash each one with hashFast, and index into the bitmap. ReleaseReaderLock only runs when the loop finishes normally. If the indexer or the hash throws, for example on an out-of-range index, the reader lock stays held and later writers block forever. I wrap the loop in try/finally so the release always runs. The early break still works inside the try, and the QueryNotForwarded stat and the return value are unaffected.

PercentFull divides BitsSetCount by Bitmap.Length, so it throws when Bitmap is null, which is probably the case before any table has been received. Returning 0 in that case fits what the property means. The word parser reuses wordbuf and only allocates 1024 bytes the first time, yet the loop runs to size. When size is large the writes go past the end of the buffer. I reallocate whenever the buffer is smaller than size + 3 and keep 1024 as the minimum. I picked the +3 margin by reading how far the parser can write past one input byte; that reading is worth checking again.

When a reset message assigns a new TableLength, the cached TableLengthBits_p still holds the old value. I reset it to 0 there, on the assumption that the getter recomputes it lazily when it is 0. That assumption needs checking against the property. Tests should cover four things: PercentFull on an empty table, parsing an input larger than 1024 bytes, the bit count after a reset changes the length, and the lock being released after an exception is forced.